Tests that end while the app is still busy leave trouble for the next test. A screen left resumed keeps syncing, or signs the next test's user out on a 401. Some tests also stop the server while the app is still talking to it. Every test should tear down the same reliable way: screens closed, sign-out only once the app is idle.

In this file, the start tests carry their own SignOutOnceIdle. It reads the private isUserDetailsInProgress field on SyncingLayer by reflection. It spins until that field is false, for up to 20000 ms, then calls Logout. The link tests reach into StartTests for it. The friends tests have a private CloseScreens of their own. The food-logging and friends tests call app.Logout directly and stop the server.

Only the friends tests close the screens before signing out. A resumed activity can then keep syncing, or turn a 401 into a sign-out of the next test's user. I'm moving both helpers into TestApp, and SignOutOnceIdle closes screens first. That gives every test class one teardown path and no cross-class reach into StartTests. Here, Init and Dispose just call the TestApp version. Elsewhere the servers stay up, because the app may still be mid-request, and LoadBand closes screens too. A test should check that a follow-on test starts signed in and unsynced, with no stray sign-out.